The static handler registries and several helpers in the order-processing domain have names that don't match their contents. `sessionHandlers` holds the Firebird database clients and `eventHandlers` holds REST clients such as the table-QR API client. `CalculateDiscountSplit` splits a net amount into service charge/tip and VAT. Readers misread what these lookups return, so the names should say what the objects actually are, with no change in behaviour.

Right now `SyncOrdersAsync` and the line-building branch further down cast `sessionHandlers[ReceiptPrinterKind.Database]` to `FirebirdSchemaInstaller`, so that dictionary is really a set of database clients. `eventHandlers[ClientKind.TableQr]` is cast to `TableQrApiClient`, so that one is a set of REST clients. Nothing in either registry handles sessions or events. The price routine calls `CalculateDiscountSplit(netAmount, taxRate, taxCode, out svcTipAmount, out vatAmount)`, but its output is a service-charge/tip amount and a VAT amount, not a discount split. I'm renaming the registries to `databases` and `restClients`, and the helper to `SplitServiceChargeAndTax`. The keys, the casts and the argument order all stay exactly as they are, so behaviour can't drift.

I could leave the fields alone and add comments, but the misleading names show up at every call site across the domain files, so renaming is the only real fix. Since these are shared static fields reached through `OrderDispatcher`, every reference has to move together. That includes the payment-completion path, the req-order handler, and the table-QR relay methods. The same pass picks up related renames such as `InquireOrderAsync` to `BuildOrderAsync` and `requestMobileSettlement` to `SendPartialSaleCallbackAsync`. The build will catch any reference I miss. Existing tests for tax splitting and order sync should pass unchanged. Worth pinning: `SplitServiceChargeAndTax` gives the same service-charge and VAT values as before for a few tax codes.